Cave generation does not close off the ends of the cave. After the random placement rounds, some free positions still have a placed chunk opening onto them, so passages lead into nothing. The helper that should fill those positions does nothing yet. Each such position should receive a chunk that fits its placed neighbours and opens only onto chunks that are already placed, so the finished map has no exits leading into empty space. When no chunk in the set does that, the set's square chunk should be used, so every open position still gets filled.

`step` runs one generation round. It picks a random open position from `ChunkMap.openPositions` and tries to place a random fitting chunk there. If no chunk can be placed, it falls back to `StepDeferred`. `OpenPositionFiller` already stores the chunk set but has no `Invoke` body. So nothing closes the positions that are still open once the rounds are done. `DomainTypes` in Environment is now a static class holding `Chunk` and `ChunkSet`, and Common's `DomainTypes` holds `VecI`. That means the namespace-style `using` lines have to become `using static` imports. Once those nested names are pulled in, a bare `Unit` may be ambiguous. I will write `Microsoft.FSharp.Core.Unit` in full in `StepDeferred.Invoke` and in `step`.

For the filler, I reuse `Generation.FitsAt(map, pos)` to narrow `chunkSet.chunks` to chunks that agree with their placed neighbours. From those, I take the first chunk whose every exit leads to an occupied position. I do not want a random pick here, because the point is to end passages, not to grow them. If no chunk qualifies, I add `chunkSet.square`. The position comes from the open positions, so it is free, and `map.Add` will not overwrite anything.

There are some edge cases to watch. The fallback skips the fit check, so the square chunk may disagree with a neighbour. If the square chunk opens on sides with nothing placed, it probably creates new open positions, so the caller may need to loop until none remain. That calling code still needs a look. Which closing chunk gets chosen depends on the order of `chunkSet.chunks`, which is deterministic but worth knowing. A chunk with no exits at all passes the "all exits occupied" test trivially. That is fine only if `FitsAt` has already rejected it wherever a neighbour opens onto this position.

Tests should cover these cases:
- One placed chunk opening onto a position, with the set containing a chunk whose only exit faces back. The filler places that chunk.
- A set where no fitting chunk closes the position. The result holds `square` at that position.
- A case where the map's other entries stay unchanged.